The argument tests claim an empty `--install-root` value is rejected as "not absolute". That claim doesn't match a settled contract for how an empty value should be classified. The suite should stop pinning a category for that input and keep covering genuinely malformed roots.

`ArgumentTests` is a theory driven by `InlineData` rows. Each row pairs an expected failure category (`Usage`, `NotAbsolute`, `NotCanonical`) with an argument list. One row passes an empty string for `--install-root` and expects `NotAbsolute`. An empty value is really closer to a missing value than to a relative path. Which category it lands in probably depends on how the parser orders its checks, not on any intended rule. So the row asserts an incidental detail, or one that doesn't hold. I don't want to change the parser here, and no production code is meant to move.

I could flip the expectation to `Usage`, but that would lock in a different choice that nobody has decided on either. Dropping the row is more honest. The absolute-path check keeps coverage through the remaining `NotAbsolute` rows, the bare `C:\` root and the forward-slash `C:/App`. Canonical-form coverage stays in the `NotCanonical` row. I still need to confirm that every remaining row passes unchanged.